The JT repository test covers the calls made by the Encryption and PublicSDK windows, but not those made by the SwitchingProtocol window. The protocol get and set round trip to the terminal therefore has no coverage. A break there would go unnoticed until someone used the window by hand. The test should prove that a protocol value written to the device reads back unchanged.

The existing test opens a TerminalServer and gets the JTRepository from a logged-in device. It sets encryption and checks that a wrong old key is refused. It then sets a PublicSdk and reads it back, checking IsClient, IP and Port. The SwitchingProtocol window's code-behind also calls into the same repository, through GetSwitchingProtocol and SetSwitchingProtocol, but nothing runs those calls here. The windows are WPF, so the test exercises their repository calls rather than the UI. I don't want a separate test with its own server and login. The protocol calls fit at the end of this one, after the SDK check, using the same Call<T> helper the test already uses with callback-style methods.

The check sets a SwitchingProtocol with Protocol = 3 and asserts IsSuccess. It then reads the value back and asserts that Data.Protocol is 3. Reading back, not just trusting the set result, is what shows the value reached the terminal and was stored. The test name and the comment above it need updating to say the protocol window is covered too. This assumes the test terminal server supports these two commands and keeps the stored value; that still needs a look. No production code should need changing.